In the snapshot test, the two wait conditions each look up backgroundWorker2 by name through reflection, on every poll of Pump.Until. This is repetitive and harder to read, and the test does more work than it needs to while it waits. The test should resolve the worker once and keep checking exactly the same conditions.

The test calls TakeSnapshot and then waits until one file is stored and the worker is idle. Later, after selecting the remote node, it waits until OriginalImage is set and the worker is idle. Both waits are lambdas passed to Pump.Until, which probably evaluates them over and over until the 10000 limit runs out. Each evaluation calls Get<BackgroundWorker>(f, "backgroundWorker2"), so the reflection lookup and the long generic type name repeat on every poll and make both assertions hard to scan.

The form keeps the same worker field for its whole life. I can probably look it up once right after NewForm, next to the remote count, and capture that local in both lambdas. I keep the reads of OriginalImage inside the lambda, because that field really does change while the test waits. The behaviour stays the same. The test should still require that the worker is finished before the form goes away, as the existing comment explains, with the same conditions and the same timeouts.